When a remote SharePoint machine cannot be reached, the PowerShell engine fails with a confusing dictionary key-not-found error and does not report a failure. Callers should instead get an empty result, with the error flag set and the real connection error in the message.

Today, each GetOrCreate*Runspace helper wraps the creation and Open of the runspace in a try block. It catches any failure, appends the message to strErrMsg, and then still returns _runspaceCache[machineAddress] (or _runspaceCache["localhost"] for the local helper). After a failed Open nothing was added to the cache, so that indexer throws KeyNotFoundException. The caller's catch records the dictionary message, and because that catch never sets bHadErrors, callers that check results.Count and bHadErrors miss the failure. The half-built runspace is also left undisposed.

I want each helper to dispose the runspace it created, record the message, and rethrow. I also want the execute-level catch to set bHadErrors, and cleanup should Dispose the cached runspaces rather than only Close them. The test targets an unreachable host and checks for an empty result, bHadErrors true, no "dictionary" text in strErrMsg, and that ExecuteScript does not raise KeyNotFoundException.